Tool windows whose default position is MiddleBottom open docked at the top of the main window instead of at the bottom, which contradicts their position name. They should dock along the bottom, like BottomLeft windows, so that the default layout matches what each tool window asks for.

In the switch over ToolWindowDefaultPosition, BottomLeft calls DockWindow with DockingStyle.Bottom and the height from sz. MiddleBottom calls DockWindow with DockingStyle.Top and the same height. A comment above MiddleBottom states this mapping outright, so it looks deliberate, but nothing in the name supports docking at the top. A window that asks for a middle-bottom spot should end up on the bottom edge. The fix is to pass DockingStyle.Bottom for MiddleBottom and to rewrite the comment so it says both cases map to Bottom.

I am not adding a separate "middle" notion. The only horizontal control here is the docking style, and the height argument already fits a bottom dock. MiddleBottom and BottomLeft will now share a dock edge, so how the docking library places or stacks two bottom-docked windows probably still needs a look. Saved layouts that override the defaults would not be affected by this. A test should check that a MiddleBottom tool window is docked with DockingStyle.Bottom using its requested height.